When assets under an asset folder stop being used, the documents they point to stay loaded in the repository. Nothing today unloads them, so memory and repository contents keep growing as a session goes on. An editor should be able to take an asset folder and drop the loaded documents of its assets that nothing outside the folder still refers to, while leaving any asset that is still in use loaded.

The editor class already adapts tree events for a collection and can find a collection's asset folder. It has nothing for the opposite direction: releasing what the folder's assets loaded. I'll add a static helper that takes the folder as an IDomObjectInterface. It bails out when there is no internal object or the object has no Repository. It walks the folder's objects with DomObject.For. For each asset, it looks at GetReferences(). If any referring holder lies outside the folder and sits in a collection the repository still contains, the asset counts as in use and is skipped. References from inside the folder do not keep an asset alive. Neither do references from collections already unloaded, or chains of dead assets would never go away. For assets that pass, I scan their attributes for DomUri values that resolve externally into a loaded collection and gather those collections.

I remove the collections only after the walk, so the tree isn't mutated during iteration. Two assets can share one source document. In that case the same collection is gathered twice, so I need to check that a second repository.Remove on it does no harm. Tests should cover three cases. An asset referenced from another loaded document keeps its source loaded. An unreferenced asset's source gets removed. A null or repository-less folder does nothing.